The routines that parse tilde-delimited bank, demat/DP, nominee and segment activation/deactivation records wrap every split field in a string conversion, even though each field is already a string. This adds noise to long blocks of field assignments and makes it harder to see which fields are actually converted to numbers. I'd like the string-typed assignments in these parsers to read the split values directly. Parsed values, the defaults for missing trailing fields, and all numeric conversions must stay exactly as they are.

In each of these parsers, a record string is split on '~' and the resulting array elements are assigned to locals. Bank records fill lcBankname through lcBankstate, plus lcBankisdefault, which falls back to "N" when the array has fewer than 13 elements. DP records fill lcDematbo through lcHolding, plus lcDpisprimary, which falls back to "N" below 7 elements. Nominee records mix string fields such as lcNomineecity, lcNomineestate, lcGuardianname, lcGuardiancity and lcGuardianstate with numeric ones parsed through Convert.ToInt32, Convert.ToDouble and Convert.ToInt64. The segment loops take the first field as lcSegmentdata. Every string assignment currently goes through Convert.ToString.

String.Split returns a string array, so each element is already a string. Convert.ToString with a string argument just returns that argument. Split also never puts null into its result. A field that is empty between two tildes comes back as an empty string, so the conversion cannot turn null into empty here. The wrapper does nothing, and removing it changes no value. The same applies inside the loop that copies lastNomineesplit[1] through [56] into latextnominee, and to the comparison of lastNomineesplit[20] against "Y" when setting lnNomineeminor.

I limit the change to the places where a split element is passed straight into Convert.ToString. The numeric Convert calls stay, because they do real parsing and will still throw on malformed input as they do today. The guarded conversions for fields 32, 54 and 55 also stay: they test IsNullOrWhiteSpace on the trimmed value and default to 0. lcNomineefield57 wraps a trimmed value in Convert.ToString. That wrapper is equally redundant, but it sits among trimmed fields, so I leave it alone rather than widen the edit. The "!= null" checks on the split results are always true. Removing them would change the block structure, so that belongs in a separate cleanup.

None of the edge behaviour moves. Indexing past the end of a short array still throws IndexOutOfRangeException exactly where it does now, for example a bank record with fewer than 12 fields, or a nominee record shorter than its highest index. The existing Length guards for the bank default flag and the DP primary flag keep their thresholds of 13 and 7 and their "N" fallbacks. Whitespace is not trimmed in any of the string fields that were previously passed through Convert.ToString, either before or after. Values that callers may compare with padding, such as lcSegmentdata checked with IsNullOrWhiteSpace and looked up in laSegmentcodes, therefore stay the same.

Nothing else in the file needs to change. The locals keep their string types and the surrounding calls, such as getDPMaster with lcDpname, receive the same values. Whether other parsers in the project use the same redundant pattern would need a separate look. The scope here is these blocks only.

A test should feed representative tilde-delimited strings into each path and assert that the parsed locals, or what the methods produce from them, are the same as before. It should cover empty middle fields, which must come through as empty strings and not null. It should cover a bank record of exactly 12 fields, which gives "N" for the default flag, and one of 13 fields, which uses the supplied flag. It should do the same for DP records of 6 and 7 fields. For nominees, it should check that "Y" in field 20 sets lnNomineeminor to 1 and any other value sets it to 0. It should also check that blank fields 32, 54 and 55 still yield 0.